Two things break when the game restarts or a player signs in. A signed-in Facebook user whose id is not yet in the score cache, such as a brand-new player, crashes the best-score display, the record sign and the end-of-run save. A player who bought "no ads" sees the ads and revive-ad buttons come back after pressing Restart. Both should hold up: a missing cached score should count as no score yet, and owned purchases should stay applied after a restart.

Three places in _GM index Global.ScoreCache directly with Global.sFBCurrentlyLoggedID: UpdateBestScore, the record-sign setup, and the end-of-run check that decides whether to call Leaderboard.SaveScore. The dictionary indexer throws when the key is absent, and the comment in UpdateBestScore already admits it assumes the id is present. A new user, or a user whose leaderboard read has not come back yet, has no entry. I want a missing entry to read as the default value instead, probably 0. Guarding each call site with its own ContainsKey branch would repeat the same logic three times, so a default-returning lookup is simpler. I need to confirm that the GetValueOrDefault extension is available in the project's runtime profile and that it needs the System.Collections.Generic import.

Reading the default has effects I should check. In UpdateBestScore it shows 0 and rates zero stars. In the record-sign setup the condition also requires score > 0, so the sign stays disabled. At the end of a run any positive score beats 0, so a new user's first run gets saved online. That is the behaviour I want.

The purchase problem comes from scene reload. Owned products are applied when the store finishes initialising, and that happens only once. The store object probably survives the reload, so on a fresh scene nothing reapplies "no ads" and the buttons reappear. In the startup path I will check whether Purchases is already initialised and, if so, run the store-ready handling directly. I will do this once, after the quality settings and before the disclaimer dialogue. The test harness scene needs IAPManager on its own object rather than sharing the _GM object, so that it behaves like the real setup. A test should approve the no-ads product, restart, and check that AddRevives and AdsButton are still inactive. Another test should sign in a user with no cached score and confirm that nothing throws.